Several spots refer to the wrong field, and players see the effects. When a new "scale all profits" seed is added to the seed list, its id, price and value come from the regular scale-all-profit item, and its price grows with the regular item's counter rather than the seed's. The triple-profit upgrade (item type 14) is applied to the ground chosen by the item's value rather than by the item's index. When fresh air is activated, the ad prompt appears in the rain dialog instead of the air dialog. Each of these should use its own data and its own label.

The block that builds a new scale-all-profits seed entry already uses the seed side for part of its work. It takes c as `maxIndexScaleAllProfitSeed % 13`, stores `maxIndexScaleAllProfitSeed` as the entry's index and then increments it. Everything else comes from `baseItemScaleAllProfit`: the `idTypeItem`, the `basePrice`, the `scaleValue` and the `level[c]` value. The exponent's tier term, `14 * (maxIndexScaleAllProfit / 13)`, also uses the non-seed counter. So the position within a tier (c) follows the seed counter, while the tier follows the other item's progress. Once the two counters differ, seed prices jump or lag, and the entry carries the wrong type id and reward table. This is a copy-paste slip. The fix is to read the seed definition, `baseScaleAllProfitsSeed`, and use `maxIndexScaleAllProfitSeed` in all three branches.

I keep the branch structure exactly as it is. For c below 6 the offset is 0, for 6 through 9 it is +1, and for c of 10 or more it is +2, always added to `14 * (index / 13) + c`. The integer division by 13 still defines the tier. The same formula appears three times with only the offset changing, which suggests moving it into a helper that takes the base item and counter. I'm leaving that refactor out so this stays a pure correctness fix. The edit just has to be applied consistently to every branch, because a missed occurrence would bring the mismatch back.

In the upgrade switch, case 14 multiplies `ScaleProfit` by 3 on `listGroundData.data[(int)str.value]`. The default case uses `str.value` as a level, so for this item the ground it targets is probably carried in `str.index`. I'll switch the lookup to `str.index`. I still need to check that `index` is always set to a valid position in `data` wherever type-14 items are created. Otherwise this change could index out of range where the old code happened not to.

In the air activation branch, the prompt about watching a video to activate Air goes to `txtAskRain`. It belongs on `txtAskAir`. After the fix, `txtAskAir` is assigned twice in a row, and the "only works well in 2 hours" message is immediately replaced. That overwrite needs a separate look.

This fits a wider cleanup of the same kind of slip. The loa countdown writes to the pump button label instead of the TV one, a purchase sets the uncommon flag instead of the common one, and the air-conditioner component checks the cloud timer instead of the air timer. Tests should check several things. A newly added seed should carry the seed type id and price from the seed base price and scale, with an exponent built from the seed counter; a case where the two counters differ makes this clear. Its value should come from the seed level table. Applying a type-14 item should triple `ScaleProfit` only on the ground at its index. Activating air should change the air prompt text and leave the rain prompt untouched.